The two generic enum helpers in the utilities class, ConvertToEnumValue and GetEnumValueFrom, keep their working value in a local called _result. The underscore-prefixed name looks like a private field, which misleads readers and clashes with the local naming convention. I want a descriptive, conventionally named local in both helpers, with no change in behaviour.

Both helpers start a local at defaultValue and try to overwrite it. ConvertToEnumValue does this with a case-insensitive Enum.Parse. GetEnumValueFrom does it with the first enum member whose description, from Utility.GetEnumDescriptionFrom, equals the given string, then breaks. Each swallows any exception in an empty catch and returns the local. The only problem is the name _result. The underscore prefix normally marks a field, so a reader may look for class state that does not exist. "Result" also says nothing about what the value holds. I'm renaming it to enumValueConverted in both methods so they read the same way. I'm not restructuring anything, for example by switching to Enum.TryParse or dropping the empty catch. That would be a behaviour change, and this should stay a pure rename.

The rename touches the declaration, the assignment inside the try, and the return in each method. The loop variable itemValue and the lambda parameter value keep their names, and no new name shadows them. Nothing outside these methods uses the local, so no other code has to change. Existing tests should pin down that behaviour is unchanged. Known names and numeric strings still parse regardless of case, null or unknown input returns defaultValue, and an unmatched description returns defaultValue.